Overriding an employee's pay days for a payroll month only records the pay days. The override should also be able to carry leave figures such as sick, privilege and casual leave, so payroll reflects them. Callers that only set pay days must show that those figures were not supplied.

The override routine builds TotalLeaveCount as SLCount + PLCount + CLCount before it opens the connection and writes the month's record. I am widening AddOverridePayDays with eight more values, and SLCount, PLCount and CLCount are probably among them. Callers that have no leave data need a way to say so, and I will use -1 as the "not supplied" marker rather than adding overloads. The catch is the sum: three -1 values would add up to -3, which would be stored as if it were a real total. So when all three are -1, TotalLeaveCount should stay -1. A mix of -1 and real values is still just summed, and that case probably needs a separate look.

Two callers need updating to pass -1 for all eight new arguments. One is the LOP helper, which derives CalendarDays from SalaryCalendayDays minus LOPDays. The other is btn_Save_Click in the earned-salary form. Tests should check that all -1 gives a total of -1 and that real counts give their plain sum.